The domain service namespaces Domain.Services.File and Domain.Services.Image are singular and clash with common framework type names such as File and Image. They should be pluralised so consuming code resolves names cleanly and keeps compiling after the rename.

The article dialog builds the files tab by resolving IFileClassificationService from the container. It names that interface by its full name, Domain.Services.File.IFileClassificationService, not through a using directive. Once the namespace becomes Domain.Services.Files, that full reference breaks the build. A search for using lines alone would miss it, so I need to update this call explicitly to Domain.Services.Files. Nothing else in the call changes: the current user, the FileServicePreferences, the SqlExecuter and the error handler stay as they are.

The rename reaches many view models and toolbar configuration tabs, each of which swaps its using directive. One tab also imports Domain.Services.Images. In several of those files I add an alias that maps IVisibilityRule to Desktop.Common.IVisibilityRule, probably because the name becomes ambiguous there. I still need to search the rest of the solution for other fully qualified File or Image namespace references. The check that matters is a clean build of the whole solution, plus the article dialog's files tab still getting its classification service from the container.